In the owner-chain lookup that finds the G0002P_Main window, the local holding the next owner is named savedOwneo, which looks like a typo and says nothing about its role. Give it a clear name so the recursive search is easier to read and maintain.

getMainForm walks up the owner chain. At each step it takes currentOwner.Owner, or currentOwner.OwnerForm if that is null. If the result is a G0002P_Main it returns it. Otherwise it casts the result to DmsBaseForm and recurses. The comment says a null owner ends the search with null, and the null handling probably sits in the guard earlier in the method, which I should check. The local is called savedOwneo, an unclear name that suggests something saved for later when it is really just the next owner. I'll rename it to owner. That matches the comment's wording, and the same kind of cleanup is happening elsewhere, such as ytmk becoming documentType.

This is a pure rename. The null-coalescing order, the type check, the cast and the recursion all stay as they are, so behaviour does not change. The variable is local, so nothing outside the method needs to change. I won't restructure the redundant check-then-cast into a pattern match here, so the rename stays easy to review. A test should confirm that the method still returns the main form whether it is reached through Owner or through OwnerForm.